Wrapping a native pointer through the instance factory's Create for UnixCredentialsMessage (and similar Gio types) never releases a reference that is handed over with ownsHandle. The native object keeps an extra reference and is never freed. Create should match CreateInstance and drop that handed-over reference.

Right now Create builds a Gio.UnixCredentialsMessage around a UnixCredentialsMessageHandle, registers a toggle reference through InstanceCache.AddToggleRef and returns. The ownsHandle argument is ignored, and the doc comment even says that, unlike CreateInstance, nothing is unreffed. So when the caller hands over a full reference, the count ends one too high. The toggle reference can then never become the last reference, and the native object lives on after the managed wrapper goes away. The fix is to call GObject.Internal.Object.Unref(ptr) when ownsHandle is true, but only after AddToggleRef. Unreffing first could drop the count to zero and free the object before the toggle reference holds it.

When ownsHandle is false, the reference is borrowed and must be left alone. The comment should be updated to say the new behaviour. The same pattern shows up in UnixFDList, Socket, Vfs, UnixSocketAddress and probably other factories that need the same fix. A test should wrap a newly created owned pointer, check the native refcount goes back to the toggle reference alone, and confirm a borrowed pointer's count does not change.